The timeline helper that places the current-time marker and computes marker positions uses snake_case local names like const_minute, current_day_minute and current_time_space_minute. These names are misleading: "const_minute" is really the margin on each side of the axis, and "current_day_minute" is the total axis length. Please rename them clearly and in C# camelCase style so the positioning math is easier to follow and maintain. Behaviour must not change.

UpdateCurrentTimeMarker and CalculatePositionPercent both compute a fraction along an axis that spans 24 hours plus 60 minutes of margin on each side, 1560 minutes in total. The names hide that. const_minute is the per-side margin, not an arbitrary constant. current_day_minute is the axis length, not a minute of the current day. current_time_space_minute is the current minute shifted onto the axis. align_correction is just snake_case. I am renaming these to marginMinutes, minutesOnAxis, currentMinuteOnAxis and alignCorrection, so the names match what the comments already explain. The expressions and the values 60 and -5 stay the same.

I could pull the margin and axis length into shared class-level constants, since both methods repeat them. I am keeping the scope to a rename, so the arithmetic is identical and nothing about the TranslationX results can shift. Deduplicating can come separately. These are locals, so no other code depends on the names; I only need to check that the new names don't clash with fields or properties in the class, such as a member called marginMinutes. A test could pin behaviour. CalculatePositionPercent(0) should return 60/1560. CalculatePositionPercent(1440) should return 1500/1560. At 12:00 the fraction should be 0.5.